The notification settings in the workflow options are not saved. When I open the notification dialog, pick which items are shown and in what order, or turn on auto closing with a number of seconds, and then press OK, the choices last only until the program closes. Pressing OK does not enable Apply either, so nothing tells me the options have changed. The notification choices should be stored in the options file with the other workflow settings, read back the next time the dialog opens, and treated as an edit that Apply saves.

Right now WorkflowSettingUC keeps the notification values in a Hashtable, _hstNotification, keyed by the dialog's property names. The constructor fills it from two static arrays: each item in cNotificationItems gets a shown flag (true only if it is also in cNotificationShownItems) and an order equal to its position plus one. Auto closing is set to false and the closing time to 0. ShowNotificationDialog pushes every entry into CustomizeNotificationDialogForm through reflection and copies the properties back when OK is pressed. Nothing ever writes the table anywhere, and SetOptions only writes the routing page. That is the whole problem: the values live in the user control and are gone when it is disposed. The comment on the field even says that no option holds them.

So the values need a place in the options data. I add a serializable class next to the other workflow config classes, with one uint field for each dialog property: the seventeen shown flags, the seventeen orders, auto-closing enable and closing time. The cache option manager gets a field for it, a Get and Set pair like the routing one, an entry in the interface, and an entry in the serializer's list of known types. Without that entry the class probably will not round-trip through the file.

In the control I replace the Hashtable with a nullable instance of that class. It is loaded lazily from CacheOptMgr the first time the dialog opens, and it is written back in SetOptions only if it was loaded. That way an untouched page leaves the stored values exactly as they are. I could have kept the Hashtable and translated it to the class on save. But naming each field "ui" followed by the dialog property lets me drive both directions by reflecting over the class's fields, stripping the two-character prefix and looking up the property with that name. The static name arrays then become unnecessary. The cost is that a field whose name does not match a property fails with a null reference, so the names have to be kept exact.

There is a type gap to handle. The shown flags and auto closing are bools on the dialog but uints in the class. The orders and closing time are uint on both sides. Convert.ChangeType handles bool to uint and uint to bool, so I convert to the property type going in and to the field type coming out. After OK I call OnOptionEdited so the form enables Apply.

The defaults are an edge case. The old constructor showed five items and numbered the orders from 1 upward. A freshly constructed class has every field at zero, so nothing is shown and every order is 0. Whether the options file supplies sensible defaults for this section, or whether the dialog copes with all-zero orders, still needs a look before I rely on it. It is also worth confirming that SetOptions writing the notification values before the routing branch does not change what the method returns.

A test should open the workflow page, select the Notification node, and drive the dialog. It should move the first item down, check the fourth item, enable auto closing and set the value to 10, then press OK. After that it should assert that Apply is enabled, call ApplyOptions, reload the options file in a new CacheOptionManager, and check the stored values. Those are the priority-level and file-name orders, the work-type flag, the auto-closing flag and the closing time, which should match what was set.